Every game test class builds its own world and runs its own error collection. BattleTests, MenuTests and WorldTests each hand-build a zone scene: SceneContainer, the tagged Grid, GridLayer0 with its Node_x_z nodes and standing points, and PlayingCharacterISO. Each also starts a new game the way the program does and hooks the log to catch errors. The copies have already drifted, which makes new tests slow to write and easy to get subtly wrong. I want one shared base that test classes derive from. It should give a new game in a described zone, stepping until a condition holds, the current node and FSM state, and a check that nothing was logged as an error. BattleTests should read as just its battle.

Right now BattleTests carries its own world setup. StartOnZone registers a "Zone" scene that builds a two-node grid by hand: a SceneContainer, a Grid with GridMap and GridInfo, GridLayer0 with Node_0_0 and Node_0_1 each holding Points/P0..P2, a path edge between the two nodes, and a PlayingCharacterISO with a BeraniWorld prefab. It then builds the persistent root from Program.PersistentRoot, forces the FSM into NodeWorld, sets GameInfo's scene name and link node, and loads. MelkonetFight makes the combat event. On top of that, the class subscribes to logMessageReceived and keeps its own errors list. MenuTests and WorldTests each have their own version of the same scene building and logging, and the details already differ, for example how the edges are set and whether Go helpers are used.

That duplication is the real problem. I'm moving it into an abstract TestWorld that derives from GameTest, so every test still starts on a fresh engine. TestWorld provides Zone, NewGame, StepUntil, State, Here, Asset<T>, Child and AssertNoErrors. The log hook there records every line with its type, and AssertNoErrors filters for Error and Exception. I prefer this to a static helper class because the hook has to be subscribed in the constructor and removed in Dispose, and a base class handles that lifetime naturally. It also lets the tests call the members unqualified.

With that base in place, StartBattle shrinks to a few steps. It seeds Random with 3, builds a 1×2 Zone with a forward path from 0,0, and adds to node 0,1 an Event_Combat made through Asset<Event_Combat>, set to MelkonetBattle, one enemy, position Left. It then calls NewGame("Berani", zone), presses Return, and steps until State is Battle. After that it asserts that Here is zone[0, 1], steps one frame, and stores board, berani and melkonet as fields. Keeping them as fields removes the three repeated locals from every test. The old explicit Engine.Step(5) before the key press goes away. My understanding is that NewGame settles the world once the scene loads, but I need to confirm that Settle waits at least as long as those five frames did, or the Return press could land early.

The other edge cases matter too. StepUntil has to fail the test on timeout the way Assert.True(Engine.RunUntil(...)) did. It keeps the explicit budgets of 6000, 1200 and 1800. For the battle entry it falls back to its default, which replaces the old 600 and still needs checking. NewGame now also sets gameState to World; the old BattleTests setup didn't, so I should make sure that doesn't change the battle flow. Dispose order changes too: base.Dispose runs before unsubscribing, so anything logged during engine teardown is also captured in the log.

Beyond this file, MenuTests and WorldTests move to TestWorld and drop their local Zone, Go, Item and error lists. MenuTests keeps its check in Dispose, now through AssertNoErrors. Any other test classes that build worlds should probably be moved over as well.

The tests themselves should pin down the same behaviour as before. At the start Berani, at 1,3, faces the Melkonet. The fight ends with no enemies left and the Melkonet at 0 hp, with hits landed and Berani damaged. The game returns to NodeWorld in the World state, the battle object is gone, the node's event is marked executed, and the leader stands at P0. The damage rule, the AI's charged sting that applies poison, and weakness wearing off back to defense 9 all stay the same, with no errors logged anywhere.